On multi-monitor setups, the dialog that opens at the mouse cursor often lands in the wrong place on any screen other than the primary one. It gets shifted or pushed off its monitor for no reason. It should open by the cursor and stay fully within that monitor's working area, whatever the monitor's position.

The positioning code takes Cursor.Position and compares point.X plus the dialog width against Screen.FromPoint(point).WorkingArea.Width, and point.Y plus the height against WorkingArea.Height. When the dialog would overflow vertically, it sets point.Y to WorkingArea.Height minus the dialog height. Width and Height are sizes, not edge coordinates. They only match the right and bottom edges when the working area starts at the origin, as it usually does on the primary monitor. On a monitor placed to the right of the primary, the cursor coordinates already exceed the width, so the dialog gets flipped left for no reason. The Y clamp can also move the dialog onto a different screen.

The fix is to compare against WorkingArea.Right and WorkingArea.Bottom, and to clamp Y to Bottom minus the height. Right and Bottom are the actual edge coordinates. Subtracting WorkingArea.X and Y from the point would also work, but it is noisier. Edge cases remain. Flipping X to the left of the cursor can still cross the left edge on a narrow screen. A screen placed at negative coordinates (left of or above the primary) is now handled correctly for the right and bottom checks. A test should place a cursor on a secondary monitor's working area at a non-zero offset and assert that the resulting bounds stay within that working area.